In the mass construction placement loop, each queued piece is instantiated by first copying placingPrefab into a throwaway local and then passing that local on. This adds noise to an already dense line. Instantiate should take placingPrefab directly, with placement, counting and recording behaviour unchanged.

Inside the loop I take the next PlannedPiece from queue, instantiate it at its position and rotation, and on a non-null result increment placed and add to lastCreated and successfulPlacementPlan in lockstep. Otherwise I increment failed. Exceptions are caught, counted as failures and logged as warnings. The local named prefab only holds placingPrefab for the single Instantiate call, so it adds nothing. I could keep it if I wanted a snapshot that stays fixed even when placingPrefab changes, but it is re-read on every iteration anyway, so it snapshots nothing across the loop.

I'll drop the local and pass placingPrefab straight to Object.Instantiate. If placingPrefab is null, the call behaves exactly as before: the same try/catch counts it as a failure. Nothing else needs to change. A test should still confirm that placed and failed totals, and the paired lastCreated and successfulPlacementPlan lists, match the previous behaviour, so undo and redo stay aligned.